When a named dictionary is requested with createIfNotExist false and it does not exist in the drawing, the lookup throws an exception. Callers expect a null result that they can check. Missing dictionaries are a normal case, so the lookup should report absence without throwing.

Right now the code opens the named objects dictionary, then always calls nod.GetAt(dictionaryName) and opens the result. As the existing comment says, this part runs even after an earlier failure. GetAt throws when the name is missing, so with createIfNotExist false a missing dictionary ends in an exception instead of leaving resultDictionary null. I could wrap the call in a try/catch, but catching the exception is noisy and could hide real errors. Checking nod.Contains(dictionaryName) first states the intent directly and leaves resultDictionary at null when the name is absent. The comment needs to change to match.

The transaction still commits either way, so a dictionary created earlier is still kept. Callers probably need a look to confirm they handle null. Tests should cover three cases: a missing name with createIfNotExist false returns null with no throw, an existing dictionary is returned, and createIfNotExist true still returns the newly created dictionary.